Decrypt has three problems. It overwrites the caller's byte array with plaintext, so callers such as the tests have to pass a clone. Input that is not a whole number of AES blocks throws instead of returning null, and the file-open form wraps the call in a try/catch only to cope with that. A truncated file whose header claims more bytes than are present gives back a short result. Any input that does not decrypt cleanly should return null, and the input should stay unchanged.

Today Decrypt opens a MemoryStream over bytesToDecrypt and has the CryptoStream read back into that same array. It then takes readBytes from msDecrypt.ToArray(), which is a copy of the now-overwritten buffer. The caller's ciphertext is destroyed. A length that is not a multiple of 16 makes the decryptor throw. An empty array passes the header check's indexing with no guard, and readBytes[0] throws. When the length field in bytes 4–7 is larger than what follows the 8-byte header, Take quietly returns fewer bytes. I want Decrypt to read into its own buffer, readBytes, sized to the input, and drop the ToArray step. That leaves the input alone. I want to reject lengths that are not a multiple of 16 with null before building the stream, not catch the exception. That keeps the check explicit and lets the form call Decrypt directly with no try/catch.

The header check also needs readBytes.Length >= 8 before it touches indexes 0–7. Empty input gets past the modulo test, since 0 % 16 is 0, and reaches that check. The else branch should probably return null; I need to confirm it does. After the header is skipped, the slice should give null if fewer than numSectionBytes remain. The tests should no longer clone the input, should assert it is unchanged after a round trip, and should expect null for an empty array, for a 100-byte prefix (not block-aligned), and for a 160-byte prefix (aligned, but shorter than the header's length).